The reminders plugin still uses its own names for the shared Cowbell enums: user levels such as RegisteredUser and Moderator, events such as COMMAND, USERLEFT, TICK, PROPAGATE and PRIVMSG, and output types DEBUG and PUBLIC. Every plugin has spelled these differently. The shared set of names is being unified, and the other plugins are moving to it. This plugin needs to build against the unified names and keep doing what it does today. That means loading stored reminders at startup, firing due reminders on the timer, re-reminding users on activity or departure, and handling the remind, time and remindstats commands at the same access levels.

Right now the plugin builds its command list with CowbellUserLevel.RegisteredUser for remind and time, and CowbellUserLevel.Moderator for remindstats. Its event mask ORs together COMMAND, USERLEFT, TICK, PROPAGATE and PRIVMSG. IrcEvent branches on those same five values. Its output lines are tagged CowbellOutputType.PUBLIC, except for one database-loading message tagged DEBUG. The other plugins each use a different vocabulary for the same concepts, for example Voiced, Normal and EVERYONE for levels, and IrcCommand, IRCTextReceived and ON_IRC_COMMAND for commands. The enums are being consolidated to a single naming scheme, so these old members probably no longer exist and the plugin has to follow.

The mapping I am using matches what the sibling plugins use for Command, Startup, Message and User. Commands become Command, the periodic tick becomes Timer, and the load-from-storage trigger becomes Startup. PRIVMSG becomes PrivMsg and USERLEFT becomes Part. For output, PUBLIC becomes Message and DEBUG becomes Debug. RegisteredUser maps to User and Moderator maps to Manager. The new names have to be used in both places: the mask in Events and the equality checks in IrcEvent. If I update only one of them, the plugin either never receives an event or silently ignores it.

I could add the old names back as aliases on the enums instead of touching every plugin. I'd rather not. Every plugin used a different spelling, so aliases would pile up dozens of duplicate members. They also risk value collisions in a flags enum. And they keep alive the inconsistency this work is meant to remove. A straight rename of call sites keeps the logic untouched.

The mappings need some care because they are not purely cosmetic. User now seems to cover what other plugins called Normal and EVERYONE, as well as this plugin's RegisteredUser. I need to check whether remind and time become reachable by unregistered users, and decide whether that is acceptable. Manager also has to rank at least where Moderator did, or remindstats changes audience. Part is a narrower-sounding name than USERLEFT. If users who quit rather than part no longer raise it, the NotPresentReminders queue would stop draining for them, so I'll confirm how Part is raised. Message must still deliver to a channel target such as r.Channel, the same way PUBLIC did. Debug with an empty target must still just log.

Beyond this file, every plugin that referenced the old members needs the same treatment. That includes ones I haven't touched yet. The shared library's own dispatching probably needs a look so that the event raised for startup and timer ticks really carries Startup and Timer. Some comments in this file still say PROPAGATE and TICK. They don't affect behaviour, but they now describe names that no longer exist.

A test should pin down the following. The Events value includes exactly Command, Part, Timer, Startup and PrivMsg. A Startup event with a future-dated stored row adds a reminder and emits a Debug line. A Timer event after the due time emits a Message to the reminder's channel. A Part event from a queued nick re-announces the reminder. The command definitions report User for remind and time, and Manager for remindstats. With those in place, a wrong mapping shows up as a missing reminder or a changed permission rather than slipping through.